The end-of-game menu test in MetaTests builds its back colours with the three-argument Color constructor and compares the name's topColor against a three-argument Color. The alpha is never stated, which makes it unclear whether the test expects fully opaque colours. Every expected colour should state its alpha explicitly, so the test checks opaque colours without ambiguity.

In this test, `backs` mixes constants like Color.white and Color.black with hand-built entries such as new Color(0.2f, 0.2f, 0.2f) and new Color(0.5f, 0f, 0.5f). Later the test asserts that name's exSpriteFont topColor equals new Color(0.5f, 0f, 0.5f). The three-argument constructor leaves alpha implicit. If the Color type in play (probably Unity's, or a test double of it) does not default alpha to 1, those values would not match the opaque colours the menu code applies. Even if it does default to 1, the intent is hidden.

I'll pass 1f as the fourth argument in both `backs` entries and in the matching topColor expectation. I'll leave the named constants like Color.green and Color.black alone, since they carry their own alpha. The setup value and the expected value have to change together, otherwise the assertion compares two different colours. The test should still pin down that player 2's colours are used, not the first player's. It should also pin the exact RGBA of the back colour as fully opaque.